The battle test for the Knight's combo attack computes the expected plain hit only once, at the start. Later, when it checks the fire-resist case, the fight has moved on and the statuses may have changed, so the expected damage is stale and the assertion can fail spuriously. The expected value should reflect the statuses at the moment of each hit.

Right now the test reads source.attackPower and dest.attackDefensivePower once and stores the result in plain. The critical and resist checks later compare damage against values scaled from it. The resist check runs after other effects and frames of the running fight, and any of those may buff either side. If one does, the stored plain no longer matches what CreateFormula_Effect actually computes, and the Assert.Equal on dest.hp minus hp drifts.

I'd rather not copy the formula inline at each check. I'll wrap it in a small local lambda over the captured status objects, so it rereads the current values whenever it is called. It is called once up front to keep the earlier assertions unchanged. It is called again just before the resist hit, next to where hp is snapshotted, so both snapshots describe the same moment. The test should still pin the resist case exactly: the hp change should equal (int)(plain * (1f - resist)).